When another creature collects a spirit stone, the code overwrites the field that tracks the local hero's stone object and then clears it. That can wipe out a stone the local hero is still in the middle of a collection moment with. The field should only ever hold the local hero's stone, and other creatures' stones should still be destroyed at once.

Right now the handler stores the result of tileController.TakeSpiritStoneObject() straight into _spiritStoneObject for every creature. For the local player's hero, the field keeps that object until the hero moment finishes, and input stays off until SpiritStoneHeroMomentComplete turns it back on. For anyone else, the else branch destroys _spiritStoneObject and sets it to null. If another creature collects a stone while the local hero's moment is still running, the field loses its reference to the hero's stone. Whatever later uses that field probably finds null or the wrong object.

I will take the object into a local variable. I assign it to _spiritStoneObject only inside the local-hero branch, and in the else branch I destroy only the local object, leaving the field alone. A test should cover a non-local creature collecting a stone during the local hero's moment and check that _spiritStoneObject still refers to the hero's stone.